The segment indicators (oscillators drawn in their own stacked pane) each reach the shared base class through a different name for the same things. One calls the pane's Y axis axisYind, another _yAxis, another an unclear name. The "source changed, recompute" notification and the "apply this chart change once the chart objects exist" helper are also named inconsistently. This makes the indicators hard to read, compare and extend, and new indicators copy whichever spelling they find first. Every segment indicator should use one consistent, descriptive set of base-class members, with no change to chart behaviour.

This oscillator builds its chart objects in RealConstruct. It creates a PointLineSeries, a ConstantLine at y 0 and a ValueLabel, all on _axisX and the inherited axisYind. It sets that axis to a 0 to 100 range and titles it with the indicator title. After recalculating, it loops over _owner.Indicators, calls InternalZOrderUpdate(this) on each, then calls UpdateZOrder. The LineColor, LineWidth and LimitYToStackSegment setters first check that pls is not null. They then pass a closure to RunOnUiThread, which updates the series, the label and the zero line. The colour and width are captured so a later set cannot change what a pending call applies.

The problem is naming, not behaviour. The sibling indicators use the same base members under other spellings. ChandeMomentumOscillator uses _yAxis, and PrimeNumberOscillator uses the unclear ohiev and qcipm. ChandeMomentumOscillator also calls label methods (SetColor, SetLimitYToStackSegment, _deconstruct) that do not match what the other indicators call on ValueLabel. I want one vocabulary. The pane axis becomes _segmentYAxis, the notification becomes OnSourceUpdated, and the guarded chart update becomes ApplyIfConstructed. The last name says why the helper exists, which is that chart objects only live between attach and RemoveIndicator. RunOnUiThread only describes the threading.

I could leave the old names as aliases on the base class, so each indicator moves over on its own schedule. I would rather rename in one sweep across all segment indicators. Aliases would keep exactly the inconsistency I am trying to remove. The compiler will flag every missed call site, since these are internal members and not a public contract. In this file every use of the axis, the notification call and the three setter helpers moves to the new names. The logic around them does not change: the 0 to 100 range, the MacdBaseLineColor zero line and the captured closure values stay as they are.

One edge case is the null check on pls, which stays in the setters even though the new helper's name suggests it checks construction itself. I keep the explicit check so this rename does not also change when the closure is built. Removing the check can come later once the helper's contract is settled. The helper probably still marshals to the UI thread, so the comment about the UI thread remains accurate, but I need to confirm that in the base class. I also need to check that any indicator overriding the old notification method now overrides OnSourceUpdated. If it does not, it would silently stop receiving recompute calls. The base class, ValueLabel, and whatever interfaces the indicators used to declare (IValueLabelIndicator and the unclear xwjxf) need a look as part of the same change.

A test should attach the oscillator and check three things. The series, the zero line and the label all share the pane's Y axis. That axis starts at 0 to 100 and carries the indicator title. Every indicator on the owner receives OnSourceUpdated when this one recomputes. It should also set LineColor, LineWidth and LimitYToStackSegment both before attach, with no exception and only the field stored, and after attach, with the series and label updated.